The custom SOAP header built from the credentials currently carries them as escaped XML text inside a wrapper element. The service's header reader expects a Credentials element, so credentials sent this way aren't read back. The header should carry a real Credentials element that round-trips.

Today OnWriteHeaderContents serializes _Credintial with an XmlSerializer into a StringWriter. It then writes the trimmed text through WriteElementString under CUSTOM_HEADER_NAME with the "Key" namespace. The result is a single element whose content is the serialized credentials as an escaped string, XML declaration included. The current doc comment says the Credentials are written as the string content of an element under the header, so that string-wrapped form doesn't match what the reader deserializes. The fix is to serialize straight into the XmlDictionaryWriter, so the Credentials element is emitted as real child markup. This also drops the StringWriter and its manual Close.

I'm not keeping the wrapper element or unescaping on the read side. Making the writer produce what ReadHeader already expects keeps one shape on both sides.

What I still need to check is whether XmlSerializer adds its default xsi/xsd namespace declarations here, and that ReadHeader is fine with them. A test should write a header with known credentials, read it back through ReadHeader, and assert that the field values match.